The test for the eleven SmartHmi inline forms is brittle. It requires each registered type name to match one exact "InlineForms.<key>" namespace layout, yet it only checks that the first entry actually loads. I want it to confirm that every registered form type can be resolved, whatever namespace it lives in.

Right now `StartRegistersTheElevenInlineFormsByName` filters `host.InlineForms.TypeNames` for entries whose value ends in ", BelneVel.SeldeTra.SmartHmi" and checks there are 11 of them. It then asserts that each value equals "BelneVel.SeldeTra.SmartHmi.InlineForms." plus the key and the assembly suffix. Finally it calls `Type.GetType` with throwOnError on `forms[0]` only. The string comparison ties the test to a namespace convention rather than to what matters, which is that the name resolves. The last check lets ten of the eleven forms go unresolved without failing. With namespaces and usings shifting across the SmartHmi code, the convention is a poor thing to pin.

So I'll take only the values, keep the suffix filter and the count of 11, and run `Type.GetType(t, true)` on every entry inside `Assert.All`. Any name that fails to resolve then throws and fails the test. I am deliberately dropping the key-to-class-name check. The keys still matter to callers as lookup names, so they probably need their own test if that mapping must hold.